When the mask direction is set to hide everything outside the shape, and the shape lies entirely outside the visible region, the layer is left fully visible instead of fully hidden. The blurred mask edge also appears offset from the shape when the region of interest does not start at the image origin. Both directions should mask correctly wherever the shape is.

Right now the mask is built only when the shape's rectangle, from point and size, overlaps roi.Interest. When it does not overlap, the image is returned untouched. That is right for the direction that hides the inside, since nothing needs to go. It is wrong for the direction that hides the outside, where everything should disappear. I want to treat the "マスク方向" selection of index 1 (probably the outside-masking direction) as always needing the mask. I will not add a separate early-return branch that clears the image. Going through the normal path keeps the cache locking, the sampler copy and the blur handling in one place.

The blur region is also computed from point. The comment says it starts at the shape minus the blur size and is clamped to the image. But point is relative to the region of interest, not to the sampler image. So before the blur calls I will shift point by roi.ImageX and roi.ImageY. With the outside direction, the shape can now sit far off-image, so the blur region's clamping needs a look for negative or empty spans.

Tests should check three things. Outside masking with an off-screen shape gives a fully transparent result. Inside masking with an off-screen shape stays untouched. With a non-zero ROI offset, the blurred edge lines up with the shape.